When the app runs on Mono/libgdiplus, the outline around a selected shape does not appear at all, so users cannot see what is selected. The outline should be visible on every platform and still let the shape show through beneath it.

The setter for the selected-outline color builds penSelectedOutline from a HatchBrush using HatchStyle.Percent50, with the chosen color in the foreground and Color.Transparent in the background. The idea is that half the pixels stay clear so the shape beneath remains partly visible. That works under Windows GDI+. But libgdiplus draws nothing when a pen is made from a hatch brush, so on that backend the selection outline simply disappears.

I'll keep the same look with a plain solid-color pen at fSelectedOutlineSize and set its DashStyle to Dot. The gaps still let the shape show through, and every backend supports a dashed solid pen. I'm keeping PenAlignment.Inset so the outline stays inside the shape's bounds, and I'll update the comment to explain why a hatch brush isn't used. A manual check should confirm that selecting a shape on libgdiplus draws a visible dotted outline in the chosen color, and that changing the color rebuilds the pen.